Generating the "more than 4 employees" (1405_1) tariff form currently saves the file even when some employees have no October payroll calculation. The result is an incomplete file. When that happens the export should stop and tell the user why no file was produced.

Right now `NyomtatvanyBetegszabadsag.Letrehoz` is called with the selected collective and 50-employee list IDs and `NTobbmint4Fos1405_1`, and its result is thrown away. Execution then goes straight on to `LemezreMent(eleresiUt)`. The existing comment says a non-fatal message in `hibanemtilto` only replaces the success text and doesn't block saving. `Letrehoz` probably returns false when it can't build the data, most likely when an employee has no October calculation. Ignoring that return value is why an incomplete file gets written.

I'll make the call a guard. If `Letrehoz` returns false, I show `MsgBox.Informacio` with a message that the file was not created because an employee has no October calculation, using the "Információ" caption as elsewhere, and then return before `LemezreMent` runs. The non-blocking `hibanemtilto` path stays as it is. I still need to confirm that false from `Letrehoz` only means the missing-October case, so the message isn't misleading. A test should check that nothing is written to `eleresiUt` when `Letrehoz` fails, and that the success and warning paths behave as before.